In the clan contribution screen, pressing the MAX button for gold or for premium currency crashes when no clan daily record exists yet. That is the case, for example, before anyone has donated today. With no record, MAX should fill in the full daily cap.

Both MAX handlers in ClanGongXian call GameDataManager.clanData.GetClanDayRecord(). They then subtract day_record.gold or day_record.yb from max_gold or max_yb and write the result into the input field. GetClanDayRecord apparently can return null, probably when no record exists for today yet. In that case the field access throws, and the input never gets a value. If no record exists, nothing has been contributed, so the correct remaining amount is simply the cap.

The smallest fix is to treat a null record as zero contributed: subtract 0 when day_record is null, and the actual field otherwise, in both the gold handler and the yb handler. Returning early would leave the field empty. Guarding inside GetClanDayRecord could affect other callers I'd have to check first. Keeping the fallback in place means the existing cast and assignment stay as they are. The gold handler's comment says it doesn't check the player's own balance or the per-player limit, and that remains true after this fix. A test should call each MAX handler with a null record and expect the full cap. With a record present, the result should still be cap minus the recorded amount.